The item drop roll is wrong whenever a drop-rate bonus is active. The bonus raises the total weight but not the boosted items' own shares, so boosted items become less likely, not more. The shares also stop adding up to the whole roll range, which leaves a band at the top where nothing drops. Bonuses should make the boosted items proportionally more likely, and every roll should land on some item. Separately, dropped items always appear at the creator's own position rather than at the position the drop was requested for, so they show up in the wrong place.

Right now the weighting loop adds each entry into _dwSum, using m_dwMaxRate[i] plus _addedDropRate * m_dwMaxRate[i] for entries that take the bonus and the plain m_dwMaxRate[i] for the rest. The next loop then sets each share in _dwMaxRateSort to m_dwMaxRate[j] / _dwSum, which is the unboosted weight over the boosted total. The comment above the array even says so. The selection walk builds cumulative bands of width share * m_dwMaxRandom and picks the item whose band holds _dwItemRandom.

That mismatch is the cause of both symptoms. When _addedDropRate is positive, _dwSum grows but no numerator does. Every share shrinks, boosted ones included, and the shares sum to less than one. The bands then stop short of m_dwMaxRandom, and a roll above the last band matches no item at all. So the bonus meant to favour some items mostly produces empty drops.

The fix I want keeps the shares and the total on the same footing. The first loop already computes the boosted weight, so I'll store it straight into _dwMaxRateSort[i] and add that same value to _dwSum. Entries without the bonus store their plain weight. The second loop then divides each stored weight by _dwSum in place. I could recompute the boosted weight in the second loop instead, but that would repeat the bonus condition, and the two copies could drift apart. Using the array as scratch space for the weights avoids a second array and keeps one source of truth. The comment has to change to say the multipliers now apply to both sides. Existing behaviour I'm leaving as is: a _dwSum of zero would still divide by zero, and the super-nitro or boss branch still forces m_objItems[0].

The second problem is placement. Every Instantiate call passes transform.position, which pins drops to the creator object. This method already has a position value in scope, probably a parameter meaning where the drop should appear, and every Instantiate call should use it. That covers the forced m_objItems[0] branches and the banded branches alike, so no path keeps the old spawn point. Callers that were passing a position only to have it ignored will start seeing drops move. That is intended, but their call sites may still need a look to make sure the values they pass are right.

A test should fix a set of m_dwMaxRate values and a positive _addedDropRate. It should then check three things: the computed shares sum to one; a boosted entry's share equals its boosted weight over the boosted total; and a roll just under m_dwMaxRandom now yields an item. With the bonus at zero, the shares should match plain weight over plain sum. A spawn test should check that the created object sits at the supplied position, not at the creator's transform.